In the POS invoices list of the reports, the "refunded" column shows the invoice's discount plus tax rather than what was actually paid back through returns. The "net" column is then the total less that wrong figure. Refunded should reflect the invoice's real returns, and net should be the invoice's net total less those refunds, so the list agrees with the returns report.

Right now LoadInvoiceRows selects discount_amount + tax_amount into the slot the row builder reads as refunded, and it computes net as total_amount minus that value. So an invoice with a discount or tax but no returns shows a refund, and a returned invoice without discount or tax shows none. Net is also based on total_amount when it should be based on the invoice's own net_total. I'll replace the expression with a correlated subquery over sale_returns for the invoice. Each return is valued the same way its row in the returns list is valued: the sum of its sale_return_items amounts when it has items, falling back to the return's own amount when it has none. Then I'll wrap the whole sum in COALESCE so an invoice with no returns gets 0 and not null. Using the header amount alone would be simpler, but it could disagree with the returns rows.

I'll also select net_total as a new trailing column and compute net from it minus refunded. The total column still shows total_amount. The doc comment needs to describe the new meaning. For the test, I'll set nonzero discount_amount and tax_amount on an invoice that already has returns, then assert total, refunded and net together. The old discount-plus-tax figure must not leak into refunded, and net must come from net_total.